GetEncryptProviderByKey and GetDecryptProviderByKey each build an RSAParameters object, stuff the key string's bytes into DP or DQ, and never use it. This dead code is misleading about how keys are loaded. The provider setup should show only what actually happens.

Right now both GetEncryptProviderByKey and GetDecryptProviderByKey start by creating a local RSAParameters named publicKey. They put GetBytesFromString(key) into DP in one method and DQ in the other, and then drop it. Only the provider's FromXmlString(key) call decides what key gets loaded, so that local is dead. Worse, it suggests the key is a raw CRT exponent, when really it's an XML key string. The cleanest fix is to delete those lines so each method just constructs the provider and loads the XML. I could wire publicKey into ImportParameters instead, but a lone DP or DQ isn't a usable key, and the callers already pass XML. Deleting the locals means GetBytesFromString loses two callers, so I'll check whether anything else still needs it.

In the same spirit, the check that tests for an existing key container holds a provider variable it never reads, plus a caught exception message it never uses. I'll drop both of those as well, and its true/false result stays the same. Tests should confirm that encrypting and decrypting with XML keys still round-trip.